When a keyed image is replaced in an image list built with image disposal turned off, the old image is still disposed. Callers that own their bitmaps and keep using them then end up with dead images. A list that does not dispose images should leave replaced images untouched.

Today the add-or-replace path in FastGanttImageList checks whether the key exists and disposes the stored image whenever it is non-null. It ignores ShouldDisposeImages, and the comment there even says the replaced image is disposed when that flag is false. That breaks ownership: with the flag false, the caller owns the bitmaps, so the list must not dispose any of them, whether on replacement or anywhere else. The vector icon provider's image collection has the same pattern, so I fix both the same way. I put ShouldDisposeImages into the existing null check, keep the current behaviour when the flag is true, and correct both comments.

The test builds the list with disposal off and adds two 16×16 bitmaps under one key. It checks that GetImage returns the second bitmap and that the first is still alive. Reading Width on a disposed Bitmap throws, so that access is enough of a probe. The test's using blocks dispose both bitmaps themselves.